In the communication view, switching characters quickly can leave the wrong sprite on screen. An earlier load that finishes late overwrites the newer character. A failed load leaves the view stuck waiting, and it also blocks retrying the same character. The view should always show the most recently requested character. A failure should release the loading state so the same sprite can be requested again.

LoadCharacter remembers the requested name in characterSpriteName and returns early when the same name is asked for again. It then sets isLoadCharacter and starts AssetBundleLoader.Load. When that completes, it assigns character.sprite and clears isLoadCharacter. Nothing ties the completion to the request that started it. If two loads overlap, whichever finishes last wins, and the older one can clear isLoadCharacter while the newer one is still pending. If the load errors, isLoadCharacter stays true, so the after-communication wait and the next-view handler stall. characterSpriteName also keeps the failed name, and the early return then blocks any retry.

I'll stamp each call with an incrementing load id and capture it in the callbacks. Only the latest id is allowed to assign the sprite, clear the flag, or on error clear both the flag and characterSpriteName. I pass the local spriteName to the loader instead of reading the field, though the field holds the same value at that point, since it is read right after being set. A test should cover three things. Overlapping loads that finish out of order must keep the newest sprite and flag state. A failed latest load must reset the flag and allow the same name to reload. A stale failure must not touch the state of a newer load.